The cleanup at the end of the accounting-connection tests deletes the shared `AppSecrect` row in `system_config`. That row is a common setting, not data these tests own. Once one of these tests has run, later tests in the same "Program" collection, such as the new voucher-window tests, probably find the setting missing. Each test should remove only what it creates, so the tests pass in any order.

Three tests in this file finish with one `ExecuteSQLTransaction` call. It deletes the `system_config` row whose code is `AppSecrect`, the `sys_token` rows for corp 100001 and organ 0001, and the `kd_voucher_chi` lines with ids like `TV%`. The token and voucher rows belong to each test. The config row is shared setup. After it is gone, whatever runs next without it probably fails for reasons unrelated to that test, and how much breaks depends on test order. Two tests in another file end with the same `system_config` and `sys_token` deletes, so that file needs the same fix.

One alternative is to re-insert the secret at the start of every test that needs it. That spreads setup around and still leaves a gap between tests. Instead I will drop the `system_config` delete and keep the rest of each cleanup. I still need to check whether these tests write `AppSecrect` themselves. If they do, that write has to be an update-or-insert so that a leftover row does not make a second run fail. I also need to check what value the shared setup expects, so a test does not leave a different secret behind. The check that matters is order-independence: the voucher tests and these tests should pass in the same collection run whichever runs first, and the secret should still be present after these tests finish.